The save/load screen reads every save slot from disk on every frame it is shown. That is wasteful file I/O on each update. The slots should be read once each time the screen is opened, while still showing current save data whenever it appears.

Right now LoaderScreen.Update starts by looping over SlotsCount and calling JSON_Helper.Load(SlotFile(i)) into slots on every frame. The comment says this is so a save shows at once. The cost is repeated disk reads and deserialisation for data that only changes when the player saves. The route into the screen is ChangeLoaderState, which just assigns loaderScreen.state. That makes it the natural point where the screen is opened. So I'll give LoaderScreen an Open(State) method that sets state and reloads the slots, and have ChangeLoaderState call it instead of writing the field directly.

The edge case is freshness. If a save happens while the loader is already open, for example in the Game_Save_Confirm path inside Update, the slot list won't refresh until the screen is reopened. I need to check whether that save path rereads the slot or goes back through ChangeLoaderState. I should also check for any other code that still sets state directly and would now skip the reload. A test should pin down that the slots are loaded on Open, not reloaded during Update, and that they reflect a new save after the screen is reopened.